The test of when the engine transforms its configuration still flips a "Transform Configuration" user setting and expects that to decide it. The transform is now asked for by an account's settings instead: those of the Galsarel Content Server account, whose settings challenge the account observer answers. The test should pin down that behaviour. With no content server account, applying the user settings brings no transform. Once that account exists, the same step brings one. The add-in's first-start migration test has to rely on the same account too.

Today the test initializes the engine through the app observer and waits for the initialization-complete notification to get the app user settings. It then goes round twice, once with false and once with true. Each round, a small field visitor, TransformSwitch, finds the bool field displayed as "Transform Configuration" and sets it. Manager.SetSettings() is then called, and the test collects "settings" and "transformed" notifications in order. That models a switch in the user settings. The trigger I want to test is the content server account, whose settings the account observer answers and which then asks for the transform, so the visitor no longer models anything meaningful. I drop it, along with the initialization step that only served to reach the user settings.

The loop keeps its two-round shape, but the variable now means whether a content server account exists. In the second round I add one with the existing AddAccount helper before applying settings. The notification collection and the SetSettings/Wait sequence stay as they are. The awkward edge case is leftover state. Another test, or an earlier run, may already have left a Galsarel Content Server account in the engine. That would make the "no account" round transform and the test meaningless. So first I fetch all accounts through the account observer and remove every one whose provider's display name matches.

The add-in's first-start migration test depends on the transform as well. It has to add the content server account itself after connecting. I look up the service provider by display name and add it through EngineWork.NextAccount before calling SetSettings, and I update its summary to say the start adds no account. The renamed test should pin down the contrast: settings applied without the account give no transform notification, and with it one arrives after the settings notification.